The Mollie payment gateway code spells out fully qualified names where they are not needed. Examples are `GarreMex.Payment.IGateway`, `ACL.Sys.Languages.DeDE`, `ACL.Sys.EtcHandler<Config>` and `new GarreMex.Payment.Mollie.Gateway()`. It also has a leftover `using GarreMex.Payment;`. The aim is to make these references short and consistent so the code reads cleanly. Behaviour must stay exactly the same.

The gateway class already sits in namespace `GarreMex.Payment.Mollie`, so `IGateway` from the enclosing `GarreMex.Payment` namespace resolves without a prefix. That makes the `using GarreMex.Payment;` directive redundant. `ACL.Sys` is not imported, which is why `GetLanguageString` repeats `ACL.Sys.Languages` in its signature and on every case label. I'll add `using ACL.Sys;` and drop the prefixes. The mapping stays as it is: DeDE, EnGB (sent as en_US), Nlnl and FrFR, with null for anything else.

The same cleanup applies beside this class. Config's `Default` getter can use `EtcHandler<Config>` directly, probably once that file also imports `ACL.Sys`, and I still need to confirm it does. The `TestListen` call can construct `new Gateway()` because it is in the same namespace. The main risk is ambiguity: if another imported namespace, such as the Mollie.Api ones, also defines `Languages`, `EtcHandler` or `IGateway`, the short name fails or binds wrongly, so the build has to prove this. No new tests are needed. A check that the language strings still map as before would pin it down.